In NextGameButton, the state setter stores whether the button can be clicked in a local named `flag`, which says nothing about what it means. Readers have to re-derive the intent from the condition. Give it a descriptive name so the state logic reads clearly, without changing behaviour.

Right now the setter stores the new state in m_state. It then computes a boolean that is true only for NewGame or NextGame, and writes that same value to both m_bootyButton.Highlighted and m_bootyButton.Activated. The comment above already says only those two states make the button clickable, and that Checking leaves it dimmed and inert. The variable, though, is called `flag`, so the name and the comment don't line up. Renaming it to `clickable` makes the two uses read as plain statements. I'm leaving the condition as a local rather than inlining it twice or pulling it into a property. It is used exactly twice, right next to where it is computed, so a well-named local is the smallest clear step.

This is a pure rename. The condition, the sprite selection and the label selection all stay the same, and nothing outside this method refers to the local. No caller has to change. An existing or new test of the button state would still pin down the behaviour: Highlighted and Activated are true for NewGame and NextGame and false for Checking. It should pass unchanged.